Orders, despatch advices and receipt advices stored in the efaktura tables can only be written from exchange documents, not read back. We need to rebuild them, with parties, lines and shipments, as exchange objects so stored documents can be sent.

BSEFAKHelper is one static class. It holds static fields nip_pef, regon_pef, login_pef, haslo_pef and b_platform. Its own summary says only nip_pef and regon_pef are written in PEF_Login and both end up empty, so they carry nothing. Adding a reverse converter for each document type to this single file would make it very large. I will make the class partial and put each converter in its own file, one each for order, despatch advice and receipt advice. I will drop the dead fields, and the Systemowe using, which is probably no longer needed. I still need to check that no other code reads those fields.

The converters assign values from dynamic query rows into typed properties. NullIfEmpty returns object, so it would need a cast at every assignment. I will add a private E that returns dynamic instead: null when the text is empty, otherwise the value unchanged. A null argument throws during binding, the same as BSEFAK1E.E. Tests should cover three things. A document written with the ToSQL2 path and read back should round-trip. An unknown id should return null. Empty header columns should yield null references, such as OrderReference, and not empty objects.